Each caller that writes a model object back to the server repeats the same check: write it only if it is new or locally changed, otherwise use the existing server reference. The network, VIF and generic save actions each do this by hand. SaveChanges itself should skip unchanged server objects and still return the reference, so callers can simply call it.

Right now XenModelObject.SaveChanges always passes the local copy on to _local.SaveChanges, with the server ref and server copy when the object exists on the server. So callers protect themselves. In the network save, the code reads ServerOpaqueRef first and calls SaveChanges only when the object is new or Local.Changed. For PIFs, it calls SaveChanges both for new PIFs, after pointing them at the network ref, and for changed ones. The VIF action and the generic object action repeat the same check.

I'm moving the check into SaveChanges. A new object is created and its new ref is returned. An existing object is written only when _local.Changed, and ServerOpaqueRef is returned either way. I'm also updating the interface summary to state this. Then every caller reduces to a plain call. The network code still needs networkRef, and it now comes straight from SaveChanges. Setting a new PIF's network field still happens before the save. A test should check three things: an unchanged server object makes no server call and returns ServerOpaqueRef, a changed one is written, and a new one returns the created ref.